The hook events for PlaceFoldableTarpAnimationStateSequencer's equip-accessory callbacks don't reliably target the overload their names promise. There are separate events for the LeftHandAccessories + GameObject version and the RightHandAccessories + GameObject version, each with postfix and prefix variants. Today all of them find the method by name only, even though two overloads share that name. Subscribing a handler can therefore fail, or attach to the wrong overload, and unsubscribing may not undo it. Each event should patch exactly the overload it is named for, so that left-hand and right-hand equips can be hooked separately.

In this file, each event accessor calls HarmonyLib.AccessTools.Method with the type PlaceFoldableTarpAnimationStateSequencer and the name "Construction_Anim_IEquipAccessoryListener_OnEquipped". No parameter types are passed. It then gives the resulting MethodInfo to HookManager.AddPostfix, AddPrefix or Remove. That covers four events: a postfix and a prefix for the left-hand variant, and a postfix and a prefix for the right-hand variant. All four build the identical lookup, so the left and right events cannot be told apart at the point where the target method is chosen.

The cause is overloading. The sequencer has two methods with this name. One takes LeftHandAccessories and GameObject, the other takes RightHandAccessories and GameObject. The event names already record this through their _LeftHandAccessories_GameObject and _RightHandAccessories_GameObject suffixes. A name-only lookup on an overloaded name probably either throws an ambiguity error or returns a single overload no matter which event was used. Both outcomes are wrong for at least one of the events. If it throws, nobody can subscribe at all. If it returns one overload, a right-hand handler could end up patching the left-hand method, or the reverse.

My fix is to pass the parameter types to AccessTools.Method. The left-hand events get LeftHandAccessories and GameObject, and the right-hand events get RightHandAccessories and GameObject. I considered other ways to pick the overload, such as filtering the type's methods by parameter count, or matching on parameter names. Parameter count doesn't help here because both overloads take two arguments. Exact types are the only clean way to tell them apart, and the event names already state those types, so the lookup simply follows the names. The same pattern appears in the related files. IEquipAccessoryListener's OnEquipped events, the CalcMaxElements events on FenceStructure and FloorStructure, and the two-argument AddElement event on RockBeamStructure all get explicit type arrays in the same way. Keeping this file consistent with them makes sense.

One edge case I must get right is that add and remove use the same lookup. If add resolves the typed overload while remove still looks up by name only, Remove would target a different method, or fail to resolve one. The handler would then stay attached. So all eight accessors get the same type array, matched to the left or right variant. I also need to check that the short names Type, LeftHandAccessories, RightHandAccessories and GameObject resolve in this namespace. The other files spell out UnityEngine.GameObject in one place, so I should confirm that the usings here bring in System and UnityEngine. If they don't, I need to qualify the names.

Other overloaded methods in this file may have the same name-only problem. Any other event whose name carries parameter-type suffixes, while its lookup passes no types, deserves a look. The unchanged single-argument AddElement event on RockBeamStructure still looks up by name only. The two-argument event's new comment contrasts it with this one, so I'll leave it alone here.

A test should subscribe to each of the four events and check three things. First, the patched MethodInfo has exactly the expected parameter types. Second, calling the left-hand overload fires only the left-hand handlers, and the right-hand overload fires only the right-hand ones. Third, removing each handler leaves the method unpatched, which confirms that add and remove resolve the same method.